When a CSV register map is imported, register names and display names keep the double quotes from the file. The computed reset value is also wrong for fields that do not start at bit 0. Names should come through without quotes, and reset values should match the register's real power-on state.

When a new register row comes in, the parser builds the register element with s[1] as both name and displayName. CSV exporters often wrap text fields in double quotes, and the simple split keeps those quotes in the value. That gives names like "\"CONFIG\"", which then show up in the GUI and in any lookups by name. Trimming the quote character from both ends of s[1] fixes this without rewriting the splitter. A full CSV parser would also handle commas inside quotes, but that is a bigger change than this needs. Other columns may carry quotes too and still need a look.

The reset value is built by adding each field's POR, read as hex from s[5], into resetSum. The POR is the field's own value, so a 1 in a field at bit 7 adds 1 when it should add 0x80. I will shift it left by the field's bit offset in s[4], parsed as decimal. This assumes s[4] is the low bit of the field and holds a plain integer; that column's format should be checked.

A test should import a map where a field at bit 7 has POR 0x1 and a bit-0 field has POR 0x1. It should get a reset value of 129 and a register name with no quotes.